When input is read from a file, each line's frame count currently depends on how fast the server answers, because the game keeps stepping frames while a request is out. Runs of the same input therefore drift with network speed. The goal is for every line to run the same frames no matter how the server responds, while still waiting for the answer and not hanging forever on timeouts.

Today Settle returns at once when FrameMilliseconds is not positive or nothing is in flight. Otherwise it calls Frame in a loop while inFlight is above zero, for up to 10 seconds, and then steps one more frame. So a slow server means more frames, and a fast one fewer. That makes replayed input nondeterministic. The fix is to keep the real-time wait but stop stepping the game. The loop sleeps FrameMilliseconds at a time while a request is pending, and stops at the same 10-second cap. The answer then reaches the game on the next line's first frame rather than inside Settle. I drop the trailing extra Frame, since it too added a frame only when something was pending.

There is a second problem. A request that times out never decrements inFlight, so Settle would always wait out the full cap afterwards. I treat a log message equal to "timed out" as a completion as well, with the existing clamp back to zero. Whether the game actually logs exactly that text still needs a check. A test should show that a line runs the same number of frames with a slow server, a fast one, or a timeout.